Several detail pages in the desktop client have no UI-level test coverage. Nothing checks the consumer group Clients tab, the broker Metrics tab, the topic Producers, Route and Consumers tabs, the topic search with its retry and system toggles, or the trace cost bar. The cost bar should show one bar per node and not pile up on each selection. The shared receive helper can also return before the read messages reach the view model, which makes assertions after it unreliable. We want tests that pin down what each of these pages shows and enables, and a receive helper that only returns once the messages are visible.

The receive helper presses the start-receive button and waits until `ReceiveMessageBackgroundRunning` turns false, then returns. I believe the read messages are posted to the UI thread at background priority after the run ends. If so, a test that checks `MessageModels` right after `Receive` is racing the dispatcher. The simplest fix is to drain the queue with `Dispatcher.UIThread.RunJobs()` after the wait, and to leave a comment saying why. I would rather not poll for a message count. Callers expect different counts, and a drain works for all of them.

For the consumer group page, I connect, call `RefreshConsumers`, and wait for the demo group to show up and for `main.IsRunning` to clear. Then I show `ConsumerGroupDetailPage` on its Clients tab. The text blocks should contain the group name, `Diff`, `ConsumeTps` formatted with two decimals, and `Error`. Pressing Reload must set `IsRunning` at once. When it finishes, a group with no online client probably comes back with no connections. The page should only log that, so `ConnectionModels` stays empty and the notification does not mention 206. I then assign a new `ConsumerModel` directly to check that the tab picks up the property change: consume-from-where, client address and version must all appear.

The broker metrics test needs a real HTTP endpoint. I start an `HttpListener` on the first free port in a small range and serve a Prometheus-style body with two samples of one counter. I type the address into the metrics input and press Flush. I then expect exactly one metric family, with each sample rendered as its labels plus value, e.g. `topic="DemoTopic"  6`. Nothing should show a raw type name containing "List", which would mean a collection was bound to text. After that I switch the listener to status 500 and press Flush again. The refresh must finish and report an exception in the notification rather than hang.

On the topic page, the Producers refresh must stay disabled until a producer group is typed into the watermarked box, and then run. The Route tab must fill the first grid with broker-a and broker-b in order, show each broker address, and bind the second grid to the same `QueueDataModels` instance. For Consumers I run the same loop over the demo topic and the DLQ topic. "Skip Message Accumulate" and reset-by-timestamp start disabled. After a refresh, both are enabled exactly when `TopicConsumerViewModels` is non-empty. I finish by asserting that the demo topic actually has consumers, so that branch gets exercised.

Topic search goes through the named `TopicSearchBox` and an Enter key event after selecting the topic tab. A search for "demo" should include the retry topic by default, and system topics should not be in the cache by default. Turning `ShowRetryTopic` off must leave just the DLQ topic and `DemoTopic`, in that order, and an empty search must list no retry topics either. Turning `ShowSystemTopic` on must let system topics from the cache through.

The trace cost bar test covers an edge case: the page runs twice with different producer costs. If `CostTimeGrid` is appended to instead of rebuilt, it ends up with extra children. The test expects three children and checks that the first tooltip reflects the second cost, 30ms. The expected tooltip format is exact. If any of these assertions fail against the current pages, the page needs fixing rather than the assertion loosening.